DebugGizmoComp stores a shape (line, ray, sphere, triangle or rectangle) with its points, radius and colour, but nothing shows up in the Scene view. Debug geometry set on the component should be drawn there in its colour, so developers can actually see it.

Right now DebugGizmoComp only keeps state: a setter stores points such as _d, and there are also a colour, a radius and a draw type. Nothing ever renders that state, so the component does nothing visible. Unity calls OnDrawGizmos on MonoBehaviours in the editor, so I'll implement that and switch on _drawType. I'm choosing OnDrawGizmos over OnDrawGizmosSelected because debug shapes should stay visible without first selecting the object. Line is DrawLine from _a to _b. Ray passes _b as the direction, not an end point. Sphere uses _a as the centre with radius _r. Triangle connects _a, _b and _c as a closed loop. Rect connects all four points in order, so it relies on callers supplying the corners in sequence.

The draw-type values need an enum, GizmoDrawType, in its own file. Its member names must match the switch cases exactly. Any draw type not listed falls through and draws nothing, which is acceptable. Gizmos.color is set before the switch, so every shape uses the stored colour. A test, or at least a manual check, should confirm each type renders with the stored points. It should especially confirm that the ray treats _b as a direction and that rect closes back from _d to _a. The setters elsewhere in the class probably need a look to be sure they assign _drawType.